The view-model code no longer builds, or is one step from breaking, wherever it writes a fully dotted name that starts with `System.` from inside our `MITEVEX...` namespaces. The `BindTo` helpers in `StackWichGeneratedBindings` are one example. Each of them names the `CallerArgumentExpression` attribute by its full `System.Runtime.CompilerServices` path. These references should always resolve to the real .NET types, whatever names exist elsewhere in our namespace tree. The binding overloads must behave exactly as before. Nothing about selector matching, null checks or error messages should change.

Each `BindTo` overload in `StackWichGeneratedBindings` takes an observable, a ticket view model (a concrete type or a ticket base class) and an expression selector. The last parameter, `expression`, is marked with `[System.Runtime.CompilerServices.CallerArgumentExpression(nameof(property))]`. That attribute lets the method receive the selector's source text and pick the right generated binding. The bodies call `ArgumentNullException.ThrowIfNull` on the arguments, compare the text, and throw `InvalidOperationException` with "No generated BindTo matches the selector." when nothing matches. I don't want to touch any of that. The problem is only in how the attribute's name gets resolved.

The code sits in `MITEVEX.ViewModels.ViewModels.DMA.TradeTicket.Tickets`. C# resolves the first identifier of a dotted name by walking outward through the enclosing namespaces before it reaches the global namespace. So `System.Runtime...` is first looked up as `...Tickets.System`, then `...TradeTicket.System`, and so on up to `MITEVEX.System`. If any of those exists as a namespace or type, the lookup stops there and the rest of the path fails. The same pattern appears in the other view-model files I'm touching: `System.IObservable`, `System.Func`, `System.Reactive...`, `System.Windows.Input.ICommand` and `catch (System.Exception ex)`. That strongly suggests something named `System` is now reachable from inside the `MITEVEX` tree, or soon will be. The exact culprit still needs a look, but the fix doesn't depend on finding it.

I'll prefix these references with `global::`, which anchors the lookup at the root namespace and makes it immune to shadowing. One alternative is to shorten them to `[CallerArgumentExpression(...)]`, which the `FilterDMAWidgetViewModel` binding file already does. That leans on a `using System.Runtime.CompilerServices;` being present in this file, and I'd rather not depend on the import list staying a certain way. Renaming whatever introduces the clash would also work, but it only fixes today's collision and would need coordinating beyond these files. Writing `global::System...` is the same pattern I'm applying in these other files, and it doesn't change the binding behaviour.

Only dotted names that begin with `System` are at risk. Simple names like `IDisposable`, `Expression`, `Func`, `ArgumentNullException`, `InvalidOperationException` and the unqualified `IObservable<string>` come in through using directives. They would only break if a type with the same simple name appeared in an enclosing namespace, so I'll leave them alone. Using directives at the top of the file resolve from the global namespace, so they're fine too. The attribute itself is unchanged: same type, same `nameof(property)` argument, same `""` default.

There are related edits elsewhere. In the historical funding view model, `IxnorenColumns` moves to a `using static`, and in the wick catcher ticket `DesktopServices` does the same. That probably means those names are types, not namespaces, and I should import them that way. I also need to sweep the remaining view-model files for other `System.`-prefixed references inside `MITEVEX` namespaces, including the `catch` clauses and generated partial properties. If the code that writes these binding helpers is shared, its output needs the `global::` form too, or the fix will be lost the next time the helpers are produced.

A successful build is the main check. Beyond that, a test should call each `BindTo` overload with a matching selector and confirm it still binds, which shows `CallerArgumentExpression` still supplies the selector text. It should also call with a null `source` or `target` and expect `ArgumentNullException` before any selector comparison. Finally, a non-matching selector should still throw `InvalidOperationException` with the same message.